Scanned check images coming through the check-image background worker are not being stored as TIFF documents the way the document layer now expects. Each page still needs to land as its own TIFF document, in page order. The check-image import should work again and match other callers.

Right now CreateCheckImageBackgroundWorker reads each page's bytes into a MemoryStream. It converts the stream with ElvaRo.TiffUtilities.SaveSourceStreamAsStreamWithCompression_AsyncSafe, honoring RetainReceivedImageFormat, and hands the result to Check.Documents().AddTiffDocument with only the stream. The other edits alongside this one point to an API change in the document and data layers. For example, UpdateDocketIcon elsewhere is no longer used as a value, and IsRestitutionFee is now called as IsRestitutionFeeID. So AddTiffDocument probably now takes a second argument, and the one-argument call no longer matches.

The smallest fix is to pass 1 as that second argument. Each page becomes its own single-page TIFF, so a count or index of 1 fits, but I still need to check the parameter's exact meaning. I won't restructure this into one multi-page document, because the comment says one document per page. The stream disposal and byte-array cleanup stay as they are. A test should feed a multi-page check and confirm that one TIFF document per page is added, in order.